In the CopyOptionsForm load routine, the saved "remember choice" flag is held in a one-letter local named `l`. Before assigning it to the checkbox, it looks like the digit 1 and says nothing about what it holds. The variable should get a descriptive name so the code reads clearly, with no change in behaviour.

Inside the try block, the code reads the "ZkratitPozn" + formName setting through AppSettings.GetValueFromUserXML. It converts that to a bool with ValueHelpers.ReturnBoolean, defaulting to true, and stores it in `l`. The very next statement assigns `l` to rememberChoiceCheckBox.Checked. The name `l` is easy to misread as 1. That matters here because the same block compares sourceMode == 1 a couple of lines later. The name also hides that the value feeds the remember-choice checkbox. The neighbouring local, savedOption, already has a meaningful name.

I considered inlining the call straight into the Checked assignment, but that makes one long line. A variable named rememberChoice, matching the checkbox, keeps the intent visible. The setting key, the default of true and the assignment all stay exactly as they are. This is a pure rename of one local, so no other code needs to change. A quick check that the checkbox still loads the saved value, and defaults to checked when nothing is stored, is enough.